The US tax test suite spells the same settings in several different ways. The manual exemption-count choice appears as UsePersonalExemptions, UserExemptions and UserSet in different tests. Filing status appears as MFJ and Separate, and the standard deduction as StandardDeductionMethod. The tests should use the settings' current member names throughout, so they read consistently and build against the enum definitions. That way a reader can tell at a glance which filing status or exemption mode a scenario covers.

In this file the child-tax-credit test turns on IncludeCtc and sets ExemptionCountMethod.UsePersonalExemptions, then enters one dependent and one CtcKids by hand. Sibling tests reach the same mode through UserExemptions or UserSet. The educator-expense and EITC tests assign FilingStatus.MFJ and FilingStatus.Separate. Those spellings don't match the naming the settings enums use now: User for manual exemption counts, MarriedFilingJoint and MarriedFilingSeparate for filing status. Another test file also uses DeductionMethod.StandardDeductionMethod where Standard is the name.

The fix is to keep each test's logic exactly as it is and only rename the enum members it references. The joint-filing tests still set both partners to joint so the joint cap applies. The EITC test still marks P1 as married filing separately with SeparatedButQualifiedForFedEITCStatus set. The CTC test still relies on the user-entered exemption counts rather than case-derived counts. I'm choosing not to add aliases or keep old member names alongside the new ones. Doing so would preserve the inconsistency the task is meant to remove.

The same renames apply across the sibling test files: the self-employment and tax-package tests, the educator-expense tests, and the three CTC tests that each used a different spelling. I should probably also search the rest of the suite for other stale references such as Separate or StandardDeductionMethod. The tests' expectations stay unchanged, for example line10 of Sched1 compared against the expected value. A successful build plus the existing assertions passing show that each rename maps to the same behavior as before.